When an XML document is signed with a certificate whose names hold non-ASCII characters (for example "Müller & Söhne" or Hebrew text), the signed output comes out corrupted and no longer verifies. Signed XML should keep every character intact, so that signatures from such certificates verify.

After signing, this code copies the output stream into a byte array. It decodes the bytes with System.Text.Encoding.ASCII, uses the `>(\s+)<` regex to collapse whitespace between tags, and encodes the result back with ASCII. ASCII turns every byte above 0x7F into '?', so any umlaut or Hebrew letter in the document or in the signature's issuer names gets mangled. The signed content then no longer matches its digest. The bytes the XML writer produces are probably UTF-8, so the fix is to decode and re-encode with UTF-8 on both sides. A different encoding on either side would still corrupt the text.

A second problem sits elsewhere. The issuer names are assigned through InnerXml, so an "&" in "Müller & Söhne" is parsed as markup and fails. Those assignments need InnerText. The test should use a certificate name that mixes non-ASCII characters with "&". It should check that signing and re-signing still verify and that each X509IssuerName reads back exactly as certificate.Issuer.